In the water electrolysis script, the counter that tracks how many water molecules have been split so far is a private field named just `num`. It sits next to `numWater` and `numCount`, and it drives the splitting step, the oxygen-ion loop and the hydrogen-ion loop. Its bare name makes it easy to mix up with the other counters, and the comments that refer to "num" say little about what it counts. I want the field and every reference to it to say plainly that it counts split molecules, with no change in how the simulation behaves.

The private int `num` is the progress counter for electrolysis. While `isRefush` is true and `num` is below `numCount`, `FixedUpdate` adds time. Once `time` reaches 1, it uses `num` to pick the molecule under `water`, swaps in the ion materials, adds gravity-free Rigidbodies to children 2 and 3, and moves them under `liZiHParent`. Then it increments `num`. After that, `num` is the loop bound for the oxygen ions (`a < num`) and for the hydrogen ions (`c < num * 2`). It is also the bound for the inner pairing loops and the early return when nothing has split yet.

The trouble is only the name. The comment on the declaration says it means "which water we have reached". Beside `numWater` and `numCount`, though, `num` reads like a generic count. In the hydrogen loop, `num * 2` only makes sense once you know it counts splits, because each split moves two hydrogens. I'm renaming it to `numSplit`, so the name says that, and the prefix keeps it grouped with the other two `num…` fields.

I'm doing a plain rename rather than folding the counter into something else. `numCount` is the target, and the value can't be derived from the children of `liZiHParent`, because pairing deactivates ions rather than removing them. A separate counter is still right. Only its name changes. The declaration has no serialization attribute on it, so it is a private, non-serialized field, and no scene or prefab data depends on the name. Since it is private, only this class can use it, and no other file needs to change.

Every use inside the class has to change together. That covers the splitting block, the `numSplit == numCount` check that ends the timer, the `numSplit <= 0` early return, both oxygen loops and their `a < numSplit - 1` guard, and the three hydrogen bounds built from `numSplit * 2`. The code comments that name the field should follow: the note that indices below the counter are the split molecules, and the note about two hydrogens per split. I still need to check the parts of the class outside `FixedUpdate`, such as `Start` or any reset handler, for places that set or read `num`. The compiler will flag any I miss, since the old name will no longer exist.

No edge case should move. The comparisons keep their exact form: `<` against `numCount` before splitting, `==` after the increment, `<= 0` for the early return, and the same strict bounds in the loops. Child 3 is still reparented before child 2, so the index shift described in the comment still does not pick the wrong hydrogen.

A test should show the behaviour is identical. With power on and the usual `numCount`, one molecule splits per second of fixed time and the counter stops at `numCount`. The oxygen loop touches only the first `numSplit` children of `water`. The hydrogen loop touches exactly `numSplit * 2` children of `liZiHParent`. With power off and nothing split, movement returns early. A simple check is to run the scene and compare the split timing and ion movement before and after the rename, and to confirm the project builds with no remaining references to `num`.